When parsing a selected file's name and description blocks fails partway, for example on a truncated or malformed file, the error message appears but the file stays open. The file should be closed after every parse, whether it succeeds or fails. Otherwise it stays locked and handles leak.

Right now the parse routine builds a BitReader from the focused lv1 item's Tag, seeks to 0x45, reads the name and description blocks into lv2, and calls br.Close() as the last statement in the try block. If any read throws, control goes straight to the catch. The catch shows the "An error occured whilst parsing the file" message box, so Close is never reached and the file handle stays open until finalization. The reader is declared inside the try, so the catch couldn't close it even if I wanted it to.

I'll move the declaration above the try, initialise it to null, and close it in a finally. Closing in the catch as well as in the try would duplicate the call and still miss any non-exception exit. The null check covers the case where the constructor itself throws, such as a missing file. A using block would also work, but try/finally leaves the existing catch and message untouched. The column auto-resize stays where it is. A test should parse a truncated file, see the error, then open or delete that file without a sharing violation.